Automatic e-mail and SMS notifications for entries never go out. Every entry type looks up its recipient address and mobile number by table name and entry ID, but the callers' variables stay empty afterwards. The "is there a recipient?" checks therefore always fail and the message is silently skipped. Configured recipients should receive their notifications for all entry types.

Every caller declares empty strings for the e-mail address and mobile/SMS number, passes them into the async `Utils.GetEmailSmsAddress` helper, and awaits it. The result is discarded. Strings are passed by value, so whatever the helper finds cannot reach the caller. The `emailAddress != ""` guard that follows always sees the empty starting value, and the e-mail body is never built. The comments in these methods say they depend on those two strings being filled in. The obvious fix of `ref` or `out` parameters is not allowed, because C# async methods cannot have them. So I will have the helper return both values as a tuple. Each call site then deconstructs the tuple back into its existing locals, which keeps the rest of each method unchanged.

The pattern repeats across many model files, under differing local names such as `smsNumber`, `phoneNumber` and `smsAddress`. Every call site needs the same assignment, or it stays silently broken. The helper has to keep returning empty strings, not null, when nothing is configured. Otherwise the `!= ""` checks would pass and try to send to nothing. A test should cover two cases: an entry with a configured address gets its e-mail sent, and one without a configured address is skipped.